When the ball's direction is nearly horizontal or nearly vertical, the anti-stall nudge sometimes flips the ball to the wrong side. Travelling downward at a shallow angle, it suddenly heads upward. Travelling leftward at a steep angle, it suddenly heads right. Sometimes it gets no correction at all. The nudge should keep the ball's existing travel direction on each axis and should apply whichever way the ball is moving. The same fix is needed in GameBallItem and in the TestBall and TestBall2 scripts.

In GameBallItem, the mostly-horizontal branch checks `Mathf.Abs(currentDirection.x / currentDirection.y) > 100f` and then sets `currentDirection.y` to `Mathf.Abs(currentDirection.x / 10f)`. That value is always positive, so a ball drifting slightly downward is forced upward. The mostly-vertical branch is worse. It compares the signed ratio `currentDirection.y / currentDirection.x` against 100 and 10, so a negative ratio never takes the `> 100f` or `> 10f` branches and drops to the else branch (`currentDirection.x *= 1.1f`) instead. When the first branch does fire, it also writes a positive x.

The fix is to wrap both vertical ratio checks in `Mathf.Abs` so they match the horizontal ones. Each branch that assigns a magnitude should multiply it by the sign of the component it replaces. Position-based sign is wrong here. The zero-component case already uses the ball's position to pick a side, because it has no sign of its own to keep. A non-zero component does have a sign, and that is what should be kept. The `*= 1.5f` and `*= 1.1f` branches already keep the sign. TestBall and TestBall2 carry the same logic and need the same edit. Tests should cover all four quadrants at ratios just above 100 and just above 10. In each case the component must keep its sign and, at ratios just above 100, reach a tenth of the dominant component's magnitude.